When a user saves a new settings file under a name that already exists and also marks it for compliance while a different file already holds the compliance flag, the app asks two questions: overwrite the existing file, and move the compliance flag. Confirming both should replace the existing file and move the flag to it. Instead, the save does not end up as a clean overwrite, and the user can be left with two files of the same name. Both confirmations should lead to exactly one file under that name.

In the overwrite handler, the confirm branch first runs the compliance check. That check may raise its own prompt, and when it does, the handler returns early and leaves the rest of the save to that prompt's choice. Only after the check does the handler copy the existing file's ID onto `CommonDevice.Globals.CurrentDevice.FileIndex.ID`. So on the path where the compliance prompt takes over, the ID is never carried across. The later save then probably goes out with the new file's own identity and writes a second "site1" rather than replacing the first.

The fix is to assign `FileIndex.ID = file.ID` at the top of the confirm callback, before the compliance check can branch off. Whichever path finishes the save then targets the existing record. I could repeat the assignment inside the compliance prompt's handler instead, but that handler does not know about `file`. Setting it once, up front, keeps both routes consistent. When the user declines the overwrite, the callback never runs, so the ID stays as it was.

The test extends the existing compliance flow. It saves a "site2" index with `UseForCompliance` set for the current device type. It then adds a new PDMPRO file, names it "site1" with compliance on, and saves. It answers yes to the `DuplicateFile` prompt and then the `AlreadyComplianceFile` prompt, in that order. Finally, it polls `FileIndex.GetFiles` and checks three things: exactly one "site1", and that one carries the compliance flag; "site2" still exists but has lost the flag.